The airport/city picker in the flight search can crash. If the airport lookup fails or is cancelled, the reply handler still reads its result. A tap handler also has an off-by-one bounds check. Lookup failures should leave the current list in place and tell the user about the connection problem, not crash the screen.

When an airport lookup finishes, ba_GetAirportListCompleted runs off the UI thread. It reads arg.Result.AirportList straight into cityList without looking at arg.Error or arg.Cancelled. When a call fails or is cancelled, reading Result probably throws. Either way, the handler never gets a reply that carries anything useful. I'll check Error and Cancelled first. On either one, I'll return early and leave cityList as it is, then show the connection dialog through RunOnUiThread with ShowDialog(0), since views may only be touched on the UI thread. The fare-rule handler gets the same Error/Cancelled guard, so the two stay consistent.

The item-click check compares cityList.Length >= args.Position, which lets Position equal Length and index past the end. The comment on it says that case never happens. I'd rather make the bound strict (>) than lean on that assumption. Tests should cover three things: an errored reply and a cancelled reply both keep the old list and show the dialog, and a position equal to Length selects nothing.